The spell's fruit-eating call and teleport-state check use stale names. The OnFruitEaten flags read like effect sources ("hat", "fruit effect") instead of who ate the fruit, and the vortex check uses an old teleport-state member. The spell code should match the renamed names so the project builds and reads clearly.

When a spell hits a fruit, Spell reports it through OnFruitEaten using named arguments fFromEffect, fFromFruitEffect and fFromHatEffect, with only the middle one true. For ghosts, it only applies the spell when eUsingVortexState is ETeleportState.NULL or DONE. The level manager's parameters are probably being renamed to say who ate the fruit: pacman, a spell or a mine. The teleport enum's idle member is becoming NONE. Because the call uses named arguments, it fails to compile unless the names match. So I pass bByPacman false, bBySpell true, bByMine false. That keeps the same truth values in the same positions.

Mine gets the same rename, with bByMine true, and Portal switches to ETeleportState.NONE. The ghost check's logic stays the same: only the member name changes. A test should confirm that a spell-eaten fruit is still counted as spell-caused. It should also confirm that a ghost not using a vortex can still be hit by a spell.